When the AI inference video path resolves to the main video, for example because the dedicated AI file is missing, the completion step still finalizes the live multipart upload meant for the AI file. That produces a wrong AI upload. In this case the multipart handle should be released rather than finalized, and the upload should go through the single-PUT URL instead.

Right now, whenever `aiVideoUploader` is non-null, the completion code finalizes the multipart upload for the AI video, no matter what `resolvedAiPath` ended up being. The handle was opened against `aiInferenceSourceVideoPath`. If resolution fell back to the main video, finalizing that handle commits whatever parts were streamed from the original AI file, not the file we actually resolved. So I only take the multipart route when `resolvedAiPath == aiInferenceSourceVideoPath`.

Otherwise I fall through to the single-PUT path, which already fails the whole completion when `_companion.AiInferenceVideo.UploadUrl` is blank. Before that, I call `DisposeAsync` on the uploader so the handle is released and not left dangling. This presumably aborts the multipart session, though that is worth checking in the uploader. One detail still needs a look: the same dispose check runs after the try block, so if that block can fall through without returning, I need to confirm that disposing an already-completed uploader is harmless. Tests should cover three things. When the paths match, the multipart upload is completed. When the paths differ, the handle is disposed and the PUT URL is used. When the paths differ and there is no URL, completion fails.